The emoji filter in NetworkManager does not catch most emojis. Smileys, pictographs, transport symbols and flag letters still get through, while some ordinary characters are wrongly matched. The filter should reject the real emoji blocks, including those above U+FFFF, so that banned emoji are reliably detected in user-entered text.

Today `banned_emoji` writes emoji code points as `\u1F60`-style escapes. .NET's `\u` takes exactly four hex digits, so `\u1F60` really means U+1F60, which is a Greek Extended letter, not a smiley. Ranges such as `[\u1F20-\u1F23]` and `[\u1F30-\u1F70]` therefore hit Greek characters and never touch anything in the U+1Fxxx planes. There is also a typo, `{\u2600-\u26ff]`, which opens with a brace instead of a bracket, so the miscellaneous symbols range is never a proper character class. Only `[\u2700-\u27Bf]` works as intended.

.NET strings are UTF-16, so code points above U+FFFF are stored as surrogate pairs and a plain character class cannot span them. I will express each supplementary range as a high surrogate (`\uD83D` or `\uD83C`) followed by a low-surrogate class. The ranges to cover are emoticons, transport, regional indicators and the pictographs. I will keep the BMP ranges for dingbats and misc symbols, with the bracket fixed, and update the comment. A test should confirm that a smiley, a flag half, a rocket and ☀ match, and that Greek text like "ἀ" no longer does.